The tour skill code does not build. DataLoader's GetTourSkill no longer returns the generic Skill type, and the skill managers, ISkillManagerBase and SkillBase still declare Skill. The global-mode skill manager needs to compile and keep working against the tour-skill data type.

DanceGlobalModeSkillManager reads the first id from skillIDList and passes it to DataLoader.GetInstance().GetTourSkill. It stores the result in a local Skill. It also implements GetSkillInfoByType from ISkillManagerBase, and that method returns Skill. Both no longer line up. The loader's return type is moving to TourSkill, and the interface is changing its GetSkillInfoByType signature to return TourSkill. So this class has to follow both, or it neither compiles nor satisfies the interface.

I could cast, or keep Skill and convert the result. But TourSkill runs through the whole chain, because SkillBase.GetSkillInfo and SetInfo take it too. Changing the declared types is simplest and adds no conversion step. The logic stays the same: the null check with its LogError, and the Type comparison inside GetSkillInfoByType. This only works if TourSkill exposes the same members used here, such as Type, which still needs a look. The sibling managers BossSkillManager and PlayerOwnSkillManager need the same edit. A build of the whole project is the real test. Beyond that, GetSkillInfoByType should still return null when the skill type doesn't match.